The kitchen tests cover the first product card, but nothing checks the second card, a one-tier cake. That card differs in its pan, in its flavour, and in a decor step that puts a fondant and then a frosting on the tier. A regression there would slip through unnoticed. I want a test that plays the whole cake flow from claiming the reward to the win popup. It should confirm that the recorded choices appear in order, that the frosting step reaches the painter, and that no engine exceptions are raised along the way.

The test class already has shared step arrays, Dry, Wet, Flavour and Oven, that script the cupcake run. The cake card uses the same mixing stages, except that the wet bowl gets eggs, butter and vanilla dragged in individually. The flavour stage also picks lemon and a round cake pan instead of strawberry and a cupcake liner. So I reuse the arrays rather than writing the steps again. I slice Dry with Take and Skip, type the wet drags by hand and then continue with Wet.Skip(8), and map Flavour with string Replace so the names point at the cake's objects. That keeps the cake test tied to the cupcake script, so a rename in the shared arrays shows up in both tests. The slice offsets are my best reading of which dry steps the cake skips, and I'll have to check them against the real card.

The card is chosen by notifying OnClick on the second ProductPrefab returned by FindObjectsOfType. I'm assuming index 1 is the cake. Ordering from FindObjectsOfType may not be stable, so that is worth confirming.

After the oven, the decor phase picks the first fondant tile and taps FondantDone. It then picks the vanilla frosting and the pastry tool. The test should assert that Painter1 exists before the spatula drag. Session.currentProductItemChoices should list exactly flavour, pan, fondant and frosting in that order. The game state should still be DecorPhase before DecorDone, and the win popup's CheckMark should be active. Finally, EngineHost.Exceptions must be empty, to catch errors that are logged but don't stop the run.